When the game starts again for a player who is already registered, it logs in but never fetches the match properties. Because of that, the gem match on the map never opens on later starts, though it works on the first, registering start. The gem match should open on every start.

On a later start, the main menu takes the login branch and only yields on Server_Player.Player_Login, then goes on to friends and notices. The comment I'm adding says registration's Player_Regist already fetches the match properties (MatchDemond, MatchType, MatchTimes and the rest). So the login path is probably the only one that leaves them unset. That would be why opening the level's task never reaches GameJewel on a restart. The smallest fix is to start Server_Player.GetPro with the same property names right after login. That keeps both paths consistent without touching how Player_Login itself works, and it runs alongside the friends and notice fetches.

For the test in ModesTests, I boot, call TestEnv.Restart so the next launch logs in rather than registers, and point at the test server. Then I launch, close the popups, pass the intro, and check that Server_Player.UpdateOK is 1. After that I click Button_Level and TaskButton and expect a GameJewel screen and no logged exceptions.